Aggregates like AVG, COUNT, MAX, MIN and SUM built from SQL Server column objects in this namespace don't produce valid SQL when the SELECT has no FROM clause. A SELECT without FROM has no table list. These aggregates need to render correctly in that case as well.

This class in Telremex.Data.SqlClient.Columns already overrides factory hooks such as the one returning SqlDataFactory.Instance and GetSqlComponentCollection. It does not override the aggregate creation hooks, so AVG, COUNT, MAX, MIN and SUM probably come from base-class defaults. Those defaults likely assume a table list is there and break when a SELECT has no FROM. I'll override CreateAvg, CreateCount, CreateMax, CreateMin and CreateSum to return SQL Server–specific aggregates: SqlAvg, SqlCount, SqlMax, SqlMin and SqlSum, each built from the column and this collection. Patching the base defaults would leak SQL Server behaviour into other providers. Per-provider overrides fit the factory pattern the class already follows.

Those five aggregate types still need to be written, or checked if they already exist. Each needs a constructor taking a Column and this collection, and must render correctly when there is no table list. Tests should check the SQL text of each aggregate in a SELECT with FROM and in one without FROM. They should also check that the existing FROM-based output stays the same.